This window looks up goods in the in-memory cache, both to pick a default quote goods and to fill up to 40 goods slots. The memory cache has been reorganised so that goods rows now sit in a single goods table. These lookups still ask for the old quote-goods category, so they no longer find the goods. Quote export has a similar problem: it matches detail types that do not fit the data it casts. The window should again find its goods through the new goods table, and exporting goods-change and price-volume details should work again.

Today, GetQuoteGoodsByCaches and the 40-slot helper both call CommonControl.Caches.Select with MemoryCacheType.QuoteGoods. GetQuoteGoodsByCaches first filters on "Sort=1" ordered by "seccode asc". If nothing comes back, it falls back to "Exchange=81". The cache is now keyed by the new categories: goods rows live under MemoryCacheType.Goods, and index components have their own category. The neighbouring quote-data code already switches its Find calls from SHQData to Goods. The new Caches.Select returns an empty array when a category has no table. So asking for the old category probably yields nothing, and the window ends up with no default goods and empty slots.

The fix is to point all four Select calls at MemoryCacheType.Goods and keep the filters, sort order and fallback order as they are. I could route this through QuoteCategoryManager.FindGoods instead. But that looks up a single goods by exchange and code, and these methods need filtered, sorted row sets, so a direct Select on the goods table is the right fit.

The null checks on rows in GetQuoteGoodsByCaches stay in place. With the new Select they are probably never hit, because a missing table now gives an empty array, but they do no harm. In the slot helper the bounds stay as they are: with fewer than 40 rows, the trailing slots stay null, and with more than 40 only the first 40 are kept.

The export code is the second part. It casts qvw.DataSource according to DetailType. One branch casts to List<GoodsChangeDetail> but tests HisSearch. Another casts to PriceVolumeRate but tests PriceVolume. The comment there warns that a mismatched cast throws. So each check should name the detail type that actually carries that data: GoodsChange and GoodsPriceVolume. The early return on a null data source stays the same, and other detail types still export nothing.

Tests should pin down a few things. A goods table with Sort=1 rows yields the lowest seccode first. Without such rows, the Exchange=81 rows are used. The slot helper returns 40 entries, filled from the goods table. Exporting a view of type GoodsChange or GoodsPriceVolume reaches the matching branch without a cast error. Any remaining uses of the old enum members elsewhere still need a look.